When a property setter rejects a value edited in the property grid, for example text typed in that cannot be converted or that the setter refuses, Mono's grid drops it silently. The user gets no hint of why the edit did not stick. The setter's reason should be shown to them.

Today SetValue first passes the raw value to m_Base.SetValue. If that throws, it converts the value with the property type's TypeDescriptor converter and tries again. If the second attempt also throws, the exception just goes up to the grid. Under Mono the grid discards it without showing anything. The useful message is usually on the first exception, since that is the setter's own complaint about the raw value. The message from the conversion retry is probably a less helpful converter or format error.

So I keep the first exception in a variable and wrap the retry in its own Try. If the retry fails, I show the first exception's message in an error message box titled with DisplayName, and then rethrow so the grid's behaviour stays the same. When the setter is called by reflection, the real reason is usually wrapped, so I prefer InnerException and fall back to the exception itself. A test should check that a setter rejecting both the raw and the converted value raises the dialog with the setter's message, and that a value accepted on either attempt shows no dialog.